A contact type added under Setup, in the general screen's Lists for "Client Contact History Type", with "Is a meeting" ticked, is not treated as a meeting when it is used. In the contact history detail, picking that type leaves the meeting outcome disabled. So a user who records a video call, or any other meeting type of their own, cannot give it an outcome, for example when the diary prompts for a past appointment. A meeting type that Setup marks as a meeting should behave as a meeting everywhere the contact type is chosen.

ViewContactHistoryType fills its combo from the active "ContactHistoryType" list rows, in sequence. For each row it reads oValueRow("IsMeeting") inside a Try, and any exception sets itemIsMeeting to False. Setup's configurable list does not put "Is a meeting" in a column of that name. It stores the check box's state in the row's XmlData. So for a type created through Setup the lookup probably fails every time, the catch hides the failure, and the type ends up as not a meeting. That is why MeetingOutcome stays disabled.

I want to read the value where Setup writes it, through oValueRow.XmlDataValue("IsMeeting"), and treat exactly "1" as a meeting. The XmlDataValue accessor suggests a row without that entry gives something other than "1", so it becomes not a meeting without any Try/Catch. I still need to confirm what the accessor returns for a missing key. Leaving the column read in place with XmlData as a fallback would keep two sources of truth, and the silent catch would go on hiding errors. Before settling on "1" I want to confirm that the check box field saves 1 when ticked, and whether older data might have stored "True". If other places read IsMeeting from a column, they need the same fix; that still needs a look.

The test should go through the real path, not seed a row by hand. It opens SetupGeneral, selects the Lists tab, picks "Client Contact History Type" in ViewConfigurableList1's combo, and presses New. On frmConfigurableListDetail it sets Contact Type to "Video call", ticks "Is a meeting" and presses OK. It then builds a fresh ContactHistory row the way the diary's prompt does and displays it through frmContactHistoryDetail. In the form it selects "Video call" and asserts that MeetingOutcome is enabled.

Separately, the sales-strip test sets AllowReOpenSale and AllowCopySale itself and resets them afterwards. If a new database allows Copy and Re-open, those settings and their Finally reset can go. The doc comment then says that a new database allows both.